Heat statuses are known by several names across the scoring screens. BSEventMgt re-exports BSEventMgtHeat's STATUS_ codes under its own names, and the head judge's menu uses a second set of aliases such as STATUS_HEAT_DONE. Judging types and round statuses are aliased too. A reader cannot tell which names mean the same value, and an alias can silently drift from the code it mirrors. Each status and judging type should be named in exactly one place, by its owning class, with no change in behaviour.

The status image maps a heat status to a colour name, and it switches on BSEventMgt.STATUS_READY, STATUS_RUNNING, STATUS_PAUSED, STATUS_RESULT_PENDING, STATUS_TIMER_OVER and STATUS_FINISHED. Each of these is simply an alias that BSEventMgt defines from BSEventMgtHeat. The only non-obvious alias is STATUS_RESULT_PENDING, which stands for BSEventMgtHeat.STATUS_FINISHED_PENDING. So I point every case straight at BSEventMgtHeat and use STATUS_FINISHED_PENDING where the old pending name was. The sub-status method gets the same treatment for STATUS_PAUSED, STATUS_RUNNING and STATUS_TIMER_OVER. The colour mapping stays exactly as it is: pending still shares "status_timer_over", and a paused heat whose sub-status is running still shows "status_running".

Keeping the aliases and only documenting them would leave two names for one value, so I am deleting them from BSEventMgt instead. That means every other user has to move over at the same time. The operator controller uses the head judge menu aliases and the judging type aliases, and those now read BSEventMgtHeat and BSEventMgtScoringRules_judging directly. The round status constants in BSEventMgrModel are replaced with the heat codes. That replacement still needs a check that the values match, since it depends on round statuses being stored with those same codes. Anything else that still refers to the removed names will fail to compile, which makes the change easy to verify. A test should assert that each BSEventMgtHeat status still produces the same colour name as before, and that the pending status in particular still maps to the timer-over colour.